The bomb skill sometimes picks an enemy that is already dead as its random target, which wastes the hit. When it picks, it should choose only among enemies that are still alive. If none are alive, it should behave as it does today.

Right now, when m_BombSkillAffectEnemies has no entry for bombSkill.count, the code takes eCnt from WavEnemyManager and draws r with Random.Range(0, eCnt). The int overload excludes the upper bound, so r falls between 0 and eCnt-1. Nothing checks whether the enemy at r is alive, so the bomb can land on a dead one. The simplest fix is to loop over 0..eCnt-1 and collect the indices whose GetEnemyStatusByIdx(i).IsDead() is false. Then I draw uniformly from that list. I prefer this to rerolling until I hit a live enemy, because a reroll loop needs a stopping rule and can spin when every enemy is dead.

The edge case is an empty live list. In that case I keep the old draw over 0..eCnt-1, so the code that follows still gets an index in the same range it got before. Probably eCnt can also be 0. The old code already handled that the same way, and I'm not changing it here. Tests should check two things: with some enemies dead, the chosen index is always a live one; with all enemies dead, the draw stays within 0..eCnt-1.